In the project explorer, item services cannot influence how their items appear. Siblings are always sorted folders first and then by name. Dirtiness is always computed from the envoy in the same hard-coded way. Items cannot carry a tool tip. Item kinds need to be able to order themselves among their siblings, decide when they count as unsaved, and supply a tool tip, while today's behaviour stays the default.

Today the project item view model decides everything on its own. CompareForDisplay puts folders first and then compares DisplayName case-insensitively. IsDirty is true only when the envoy exists and is either new and unsaved, or one of its IDirtyStateNotificationService instances reports dirty. ProjectItemInfoDefaultService already lets item kinds override behaviour such as IsMarkedAsUnsaved. I want to add three virtual hooks there: a Weight that defaults to 0, an IsDirty that reproduces the current envoy logic against AssociatedItem, and GetToolTip, which returns null. I prefer this to adding more type checks in the view model, because it keeps per-kind behaviour with the service, where subclasses already override things.

On the view model side, I resolve GetItemInfoService() as ProjectItemInfoDefaultService. When there is no such service, the code falls back to weight 0 and to the old envoy-based IsDirty expression, so items without a service behave exactly as before. The weight comparison goes after the folder check and before the name comparison, so folders still lead. A ToolTip property exposes the service's text. Tests should check that equal weights keep name order, that a lower weight comes first among non-folders, that a service-less item's dirtiness is unchanged, and that the default tool tip is null.